The code carries dead and redundant locals: variables assigned and immediately overwritten, and counts or lengths computed but never read. They trigger compiler warnings and mislead readers. The code should read cleanly and build without these warnings, with no change in behaviour.

This file has three spots of noise. In the loop over dvHdwt, aaddr is set to -1 and then at once overwritten with the cast of the "Address" field. The -1 is never observed, so I fold it into one declaration with the cast. In the header-writing block, l is computed as Math.Min of ph.Length and 384 but never used. The loop runs to a fixed 384 regardless, so dropping l changes nothing. Whether ph can be shorter than 384 is a separate question I am not touching. In the parameter-description lookup, descr starts as "" and is replaced by the cast of "Inparams0", so I merge those into one line too.

Other files in the project get the same treatment: unused counts like n and dvc, a redundant alias of st, a temporary Size. Each edit only removes a dead store, an unread local or a redundant temporary, so every visible side effect stays the same. The casts stay, so null and DBNull behaviour is unchanged. A clean build with those warnings gone, plus identical output from the header and address-mapping paths, would confirm it.